In the door lock menu, the status line does not follow the lock/unlock toggle. After locking or unlocking the selected door, the menu keeps showing the old state until it is rebuilt some other way. The shown status should match the door's actual state right after each toggle.

The toggle handler in DoorLockSystem flips selectedDoor.Locked, then plays the sound and saves the doors. Nothing in that path refreshes the menu's status text, so the ~g~/~r~ status line keeps whatever it showed when the menu was built. The simplest fix is to call the existing UpdateStatusDisplay right after the flip and before the sound and save. That way the display reads the new value of Locked. I am not rebuilding the whole menu for this, because the status line is all that changes.

The test adds a front door, opens the first door's menu, runs the lock/unlock action and presses Enter. Over the whole run it expects "Status: UNLOCKED" in green. In the last menu drawn it expects "Status: LOCKED" in red. Checking only the final [menu] block and what was drawn after it through a LastMenu helper proves the status changes after the toggle, not just that it appeared once. I still need to look at what state a new door starts in, since the expected output depends on it.